When a model or variable that an external-system mapping points at is renamed, the mapping keeps the old name and the link breaks or shows stale text. Mappings should follow renames of the referenced variable's model or name, and expose the cached reference name, so they stay valid.

This class, in the ExternalSystems namespace, holds a private variableReference that already knows its CachedReferenceName and can handle a Rename, but the class itself offers neither to outside code. The code that propagates renames through the simulation probably deals with this class rather than its inner reference, so mapped variables never hear about a rename. I'll add a CachedReferenceName property and a Rename(oldName, newName, isConnector) method that pass straight through to variableReference. I'm keeping this as delegation rather than exposing variableReference directly, so the reference stays encapsulated.

variableReference can be null, so the getter returns null, the setter does nothing, and Rename does nothing in that case. Whatever builds the rename walk, and perhaps an interface this class should implement, still needs updating elsewhere. Tests should check that a rename changes the cached name and that a null reference doesn't throw.